The official-correspondence forms still build their recipient pickers and reply-info panel from the old `GeneralFRM.AminControl.Offical` namespace. Those controls (`SelectedPersonels`, `SelectedPersonelsFormType`, `ShowLetterReplyInfo`, `AttacheFileNew`) now live under `GeneralFRM.FennotroControl.Offical`. The letter-list form with the To/CC pickers and reply panel needs to follow them, along with the other letter forms that use the same controls. Otherwise the designer code points at a namespace that no longer holds these types. The forms should compile, and they should open in the designer exactly as before: same layout, same read-only recipient display.

This form's designer code creates `selectedPersonelsTo` and `selectedPersonelsCC` as `GeneralFRM.AminControl.Offical.SelectedPersonels`. It creates `showLetterReplyInfo1` as `GeneralFRM.AminControl.Offical.ShowLetterReplyInfo`. Both pickers have `CurrentSelectedPersonelsFormType` set to `SelectedPersonelsFormType.PersonelsReadOnly` from that same namespace. The private field declarations at the bottom of the file repeat those fully qualified names.

The form is already mixed. Its buttons come from `GeneralFRM.FennotroControl` (`ButtonFennotro`), while its grid columns are still `GridViewTextBoxColumnAmin`. So the move is piecemeal. This step only concerns the `Offical` controls, which are moving to `GeneralFRM.FennotroControl.Offical`.

I want a plain fully-qualified rename, not a `using` alias or a shim class left behind in the old namespace. Designer files are regenerated by Visual Studio and always write full type names. A hand-added alias would be overwritten, and a forwarding type would leave two names for one control. Some hosting forms keep `Amin` controls such as `GroupBoxAmin` and `TabControlAmin`. Those stay put, and I only touch the `Offical` types.

Every place the old name appears has to change together, or the file won't compile. That means the construction calls in `InitializeComponent`, the enum values used for the form type, and the field declarations. The enum reference is easy to miss because it sits in a property assignment rather than a `new` expression.

I leave the layout properties untouched: `Dock`, `Location`, `Name`, and the read-only mode. The form should behave identically.

Beyond this form, the same substitution applies across the other letter forms. The compose form also uses a Bcc picker with `Personels` mode and `AttacheFileNew`. The forward-letter form declares its pickers as hand-written fields outside the designer region. The `GarbeZo` form uses the `PersonelsCompanies` mode. Any remaining code-behind that names these types, and any non-designer references elsewhere in the project, still needs a look. A compile will flag the ones I miss.

There's no behaviour to unit-test here. The check is that the solution builds with no references left to `AminControl.Offical`. Beyond that, this form should open in the designer without errors. At runtime it should still show the To and CC recipients read-only, with the reply info panel populated as before.